When a test sends several commands in one go through the game test helper, only the last command's screen comes back. Anything printed by earlier commands in the same call is lost, so tests cannot check those intermediate outputs without splitting the call up.

Today `Do` loops over the commands and assigns `Screen = Player.Execute(command)` each time. It asserts that no screen holds a "\n  ! " line, then returns only the final `Screen`. Tests that chain steps, like "tap Pause" followed by "tap MapButon", keep only the last output. I want the full record kept as well.

I'll add a public `All` string on `Game` next to `Screen`. `Do` resets it to empty at the start and appends every screen as it goes. The return value stays the last screen, so existing callers and assertions keep working. Returning a list or changing the return type would break every `Assert.StartsWith(..., game.Do(...))` call.

Resetting `All` per call keeps it scoped to one `Do`, and I'll state that in a comment. Screens are concatenated without a separator, which is probably fine because each screen begins with a bracketed header line. A test should chain two commands and check that `All` contains output from the first one while the return value is only the second.